Three assignment statements in ApplyCalibration each end with a stray second semicolon. The extra empty statements do nothing, but they clutter the method and look like mistakes to anyone reading it. The cleanup should leave the code tidy without changing how calibration values are applied.

ApplyCalibration copies the user calibration values from calibrationControl2 into settings. Motor_I_High gets dataIuser, Motor_dI_High gets dataDIuser, Motor_dI_Low gets dataD2Iuser, and Motor_I_Over gets CalibrationDisjunct. The last three assignments end with "; ;". In C# the second semicolon is just an empty statement, so it is legal and changes nothing at run time. It does invite questions, though, such as whether something was meant to go there. Some analyzers may also flag possibly mistaken empty statements.

The fix is simply to delete the duplicate semicolons on those three lines. I will not touch the assignments, the Application.DoEvents call or the Logger.log message, because this is a readability cleanup and not a behavior change. I see no edge cases. No other file depends on these empty statements. A test is hardly needed. At most, an existing check that the four settings receive the calibration values should still pass unchanged.